File action jobs that get claimed and then stall stay in "running" forever, so their packages never get processed again. A job claimed too long ago should go back to "todo". The claim also has to record when it happened, so its age can be judged.

When a job is claimed, the UPDATE on ele_SyncElements_Action sets sStatus, dLastModifiedDate and sComputerName but leaves dStart alone. The stuck-job check in clsFileAction.RescheduleStupidTasks probably judges age by dStart. If so, a claimed job carries no reliable claim time, and its age can't be trusted. I'll set [dStart] = GETDATE() in that claim UPDATE. I don't want to base the check on dLastModifiedDate instead, because other status writes probably touch it too, and then it would stop meaning "when this was claimed".

For coverage, I'll extend the existing queue test rather than write a new one, since it already creates and claims a job. After the claim I push dStart back 301 minutes with DATEADD. Then I call RescheduleStupidTasks with the test connection string and assert that sStatus is "todo". That pins down the behaviour past the cutoff. The exact boundary at 300 minutes still needs a look in the reschedule query.